A real-valued inline constant on a binding is saved as text using the current culture, so on a comma-decimal machine 1.5 becomes "1,5". That text can fail to parse, or parse wrongly, under another culture. Saved values should read back the same everywhere, and values saved earlier should still load.

Right now the DoubleConstant setter writes m_sourcekey with value.ToString(), which follows the current culture, and the getter reads it back with Convert.ToDouble, which also follows the current culture. On one machine that round-trips. But text written under a comma-decimal culture and read under a dot-decimal one, or the reverse, can throw or come back as a different number. The fix is to write with CultureInfo.InvariantCulture so stored text is always dot-decimal.

The getter has to handle both kinds of text. It tries an invariant parse first with NumberStyles.Float. If that fails, it falls back to the old Convert.ToDouble, so a "1,5" written earlier still reads on the culture that wrote it. One catch: Float does not allow thousands separators, so "1,5" fails the invariant parse and drops to the fallback rather than being misread. Non-numeric keys and bindings of another kind still throw, as the comment says.

Tests should run under a comma-decimal culture. They should check that setting 1.5 stores "1.5", that it reads back as 1.5, and that a legacy "1,5" key still reads as 1.5.